When a global image pool from another project is merged into the current one, items that refer to embedded files should bring those embedded file objects along. The existing merge test only uses plain file references, so it never checks this. Without that check, a merged item could end up pointing at an embedded file that the target project lacks.

The merge test builds a source project whose GlobalImagePool has "red" pointing at k1|red.png and "blue" pointing at k2|blue.png. Both are plain references. It saves that project, creates a new one with its own "red" and "green", and merges. It then asserts the order "green red blue" and that "red" ends up with the source's k1|red.png. Nothing in it covers an item backed by an embedded file, so a merge that copies only the pool entries and leaves the file objects behind would still pass.

I'll make "blue" an embedded file. I'll write blue.png into the host folder with Pools.Png(Color.Blue) and add it through Pools.AddFile with the "embedded" option, keeping the returned identifier as stBlue. After the merge, the test should assert that the output lists stBlue as an EmbeddedFileObject, indented by two spaces the way the existing listing format probably prints it. "red" stays a plain reference, so the test still pins that a merged item wins over the local one with the same ID. The existing order assertion stays unchanged.